The app-wide idle state still records when idle timing was last switched on, but the background worker only needs to know whether it is on. Separately, the phone's background task should stop when the host shuts down instead of outliving it.

Conexao keeps two statics: TempoOciosoAtivo and TempoOciosoAtivadoEm. AtivaTempoOcioso stamps the time and then sets the flag. The comment says BackgroundService reads both, but the worker now only needs the flag, so the timestamp is dead state. I'll remove the property and the assignment, and update the comment to say BackgroundService reads only the flag. I should still grep for other readers of TempoOciosoAtivadoEm before deleting it. On the host side, Dispose stops Laco and clears Perguntas, but it never stops Matcha's BackgroundAggregatorService. The phone's process ends with the app, so the background task should be stopped there too, before Laco.Para().

The test TempoOcioso_StateIsSharedAcrossInstances asserts on TempoOciosoAtivadoEm, so it stops compiling once the property goes. I could cut it down to the flag checks. What would be left is just a static bool being flipped through two instances. That is thin coverage, and it also changes global state that other tests may depend on, probably in parallel runs. So I'll delete the test rather than keep a trimmed version. The history tests in the same file stay as they are.